Several parts of the services code are hard to read because of misleading or misspelled names and an unexplained literal. Power notifications are registered with a bare 2 as the flags value. A local in the profile-apply routines is called "noReboot" but is true when a reboot is needed. There are typos such as "processores", "receipient" and "GetFanRelatdSensorsById", and vague names like "status" and "fanInfo". Please clean these up so the names match what the values mean. Runtime behaviour must stay exactly the same, because this code talks to firmware through WMI and the power APIs.

Right now the static constructor of Events passes the literal 2 as the flags argument to both PowerRegisterSuspendResumeNotification and PowerSettingRegisterNotification. The value itself is correct: it is the Win32 flag that tells the power manager the recipient is a callback structure, not a window or service handle. But a bare 2 tells the reader nothing. I'll use a named constant, DEVICE_NOTIFY_CALLBACK, in the nested Win32 class. I need to check whether it is already declared there. If it isn't, I'll add it as a uint with value 2 so both call sites compile against the existing uint flags parameter. A flags enum would be a heavier change, since both extern signatures take a plain uint. One constant keeps the interop surface unchanged. While I'm in that class I'll also fix the "receipient" parameter name on the suspend/resume import. P/Invoke marshals by position, so renaming the parameter has no runtime effect.

The two ApplyProfile methods share a local called noReboot. Yet the code assigns it argr == 0, and in the same expression gives rebootRequired that same value. So the flag actually means a reboot is pending, and the name reads as its opposite. I'll rename it to rebootPending in both copies. I'm deliberately not restructuring the conditions or the return expression here. The goal is that each method's result and its rebootRequired output stay exactly what they are today for every value of argr. Folding a logic change into a naming pass would make both harder to review.

The remaining items are smaller. In the processor lookup, "processores" becomes "processors". In ApplyThermalMode, the boolean named status only records whether the requested mode falls between ThermalModeId.First and ThermalModeId.Last or equals Customized, so isValidMode describes it. That also avoids confusion with the ApiStatus values the method returns. When the packed fanSensorCounts word is unpacked, the byte fields become fanCount, sensorCount, profileCount and disabledProfileCount. The old "disabledProfile" sounded like a single profile rather than a count, and the sum feeding GetFans keeps the same four terms. In the method that queries ThermalInfoMethod with index << 8 | 3, the result is control information split into an id byte and a read-only byte, so controlInfo fits better than fanInfo.

GetFanRelatdSensorsById is private, so fixing the spelling to GetFanRelatedSensorsById only touches this file. I'll rename the definition and the call in the fan enumeration. I still need to search the rest of the file for other callers so nothing is left pointing at the old name. The compiler will catch any I miss, since the old name will no longer exist.

Edge cases are few, because nothing about control flow changes. The main risks are a rename that shadows or collides with something nearby, and DEVICE_NOTIFY_CALLBACK being declared with a value other than 2 or a type other than uint. I'll confirm the constant's declaration, and check that the sensorCount and disabledProfileCount locals don't clash with names already used in that method, such as sensorsCount further down.

For verification, the project has to build cleanly. Beyond that, a test should pin down ApplyProfile's contract, so a later logic change is caught. With argr of 0 it returns true with rebootRequired true. With argr of 1 it returns true with rebootRequired false. Any other value returns false with rebootRequired true. An index outside 0–255 returns false without invoking WMI. If the WMI call can be faked, the same approach can check ApplyThermalMode's accepted range. A simple assertion that DEVICE_NOTIFY_CALLBACK equals 2 guards the registration path.